Clicking a channel name in the channel list does nothing today. Nothing fills in the name field, nothing lists the channel's variants, and the SD/HD numbers and the Add button never update, so nobody can pick a channel to add as a favorite. Selecting a name should show it, list its variants when it is a generic name, update the numbers, and let the user add it.

ChVarBox already has a SelectedIndexChanged handler, but ChNamBox has none, so picking a name never sets genum, never fills ChNam, and never loads ChVarBox. I'll add the handler. It has to bail out when SelectedIndex is -1, which happens whenever code clears the box. Otherwise it sets genum, writes the cleaned item text into ChNam, and puts the "variant" placeholder in ChVar. A generic name is marked by a leading "%" in genam(catnum, genum). For those, getcode gives vnum1, and I copy varnam(vnum1, 0..vnumax) into a local array and pass it to chg_box with varlen(vnum1). For a plain name I call chg_box with a count of 0 so any stale variants are cleared.

The cgv state matters. If cgv is above 3, the selection was probably driven by a favorite or search pick that then sets the variant itself, so I only call chgch and stop. For a direct click I set cgv to 2, call chgch and resetFS, then set addel to 1 and use butn with state 3 to enable the Add button, and colour the box with boxcolorY. Tests should check that picking CNN shows its numbers, leaves ChVarBox empty and shows ADD. They should also check that HBO lists three variants and that picking from favorites or search lands on the right name and variant.